When the player pauses a level, the looped sounds in it keep playing. Ambience loops, movement loops and other sounds started through PlayLoopedSound go on under the pause menu. The methods meant to pause, resume and stop all looped sounds exist, but they do nothing. Pausing should silence every active loop, and resuming should bring the same loops back, neither stopped nor restarted. Stopping all looped sounds should actually end them. Without this, the pause menu sounds broken, and a loop can keep running into whatever comes after the level.

Looped sounds are started by two PlayLoopedSound variants. One posts "bat_movment_start". The other posts a caller-supplied sfxName and first stops the previous playing ID when StopSound is set. Both hand the Wwise playing ID back to the caller and keep no record of it. Two stop methods end a single loop with AkSoundEngine.StopPlayingID. StopAllLoopedSounds, PauseAllLoopedSounds and UnpauseAllLoopedSounds have empty bodies. The pause flow probably calls them, but they have no effect, so loops run straight through the pause.

The cause is simple: the manager cannot act on "all looped sounds" because it never remembers which ones it started. I will keep a private list of playing IDs. Every PlayLoopedSound path that posts an event adds the ID it returns through a small helper, so the return value stays the same for callers. Each place that stops a single loop also removes that ID from the list. This includes the stop done inside PlayLoopedSound itself before reposting.

I considered two other routes the code suggests. StopAllSoundsOnGameObject works per object, but it would catch one-shots too, and the manager does not know which objects own loops. The "game_scene" state switch to "menu" only changes mixing and does not suspend playback. A global pause would freeze menu sounds as well.

Pause and resume call ExecuteActionOnPlayingID with AkActionOnEventType_Pause and AkActionOnEventType_Resume on each tracked ID. They leave the list intact, so a resumed loop is the same instance, not a fresh post. StopAllLoopedSounds stops each ID and then clears the list. The clear happens after the loop finishes, so the list is never changed while it is being iterated.

A loop that ends on its own stays in the list until one of the stop paths runs. Sending a pause to a finished ID should be harmless, but the handling of ID 0 from a failed post still needs a look.

The pause test should pin this down. It adds a SoundAmbient object with AmbientSfxName "birds_loop", which probably reaches PlayLoopedSound, and steps one frame. It then finds the single posted event for that object. After pressing pause, the test asserts the event is paused. After Resume and a few frames, it asserts the event is neither paused nor stopped. Its name and summary should mention the looped sounds.